In GunPickup, the cached array of child renderers is named `mesh`, but it holds every `Renderer` under the pickup, not a mesh. That misleads anyone reading the highlight code in `AvailablePickupEffectReset` and the per-frame intensity update. The field should get a name that says what it holds, with no change in behaviour. Similar misleading names elsewhere in the project are being cleaned up at the same time.

GunPickup caches `GetComponentsInChildren<Renderer>()` into a private field called `mesh`. It does this once during setup. If the cache is still null, `AvailablePickupEffectReset` fills it again, then walks each renderer's materials to reset the pickup effect. The update path does the same walk whenever `pickupEffectIntensityChanged` is set. The name `mesh` suggests a single MeshFilter or Mesh, but the field is an array of every Renderer type under the pickup. I will rename it to `renderers`, which matches its element type. I will not narrow it to MeshRenderer, because that would drop skinned or other renderers from the highlight and change behaviour. The rename also fits the matching cleanup in AnimateMaterial, where `m`, `field` and `f` become `material`, `propertyId` and `propertyName`.

The field is private, so every use is inside this class: the cache assignment, the null check and refill, and both loops. Each of these must be updated together. The nearby comment already refers to "the renderer list", so it can stay as it is. The caching caveat still holds: renderers added later are not highlighted unless the cache is null. That is existing behaviour and outside this rename. Nothing observable changes. A test only needs to confirm that the class still compiles and that the pickup highlight still resets and updates across all child renderers.